The hero piece tests stop at the star-up path. Nothing covers the screen that opens when a player taps to get more of a hero's pieces. That screen lists the stages that drop the pieces and lets the player sweep a stage already won. Regressions can slip through silently. Examples are a stage name that stops showing, a locked stage that becomes sweepable, the lord-level gate on sweeping that stops firing, a ticket not being spent, or a missing ticket not being charged correctly. I want tests on that screen covering the ticket path and the no-ticket path, where the player must confirm and pays two ingots.

Today the hero tests open the hero panel and check star-up costs against piece counts, but they go no further into the get-pieces screen that clicking "HeroPanel.OnClickUpStar" brings up for Guan Yu (4200001). That screen shows stage names in labels like "NameMap0" and "NameMap1", marks unreachable stages through its NoOpen objects, and routes sweeps through "GetHeroPiece.OnClickSaodang:N". Its sweep request is "SweepBattlePost", and nothing asserts what it sends or what it costs.

Both new tests need the same setup. That is entering town, pretending the first stage is won by setting LocalStoreData.SLevel.CurLevel to 10110001 as the device would have saved it, opening the hero, and clicking up-star. I'll put it in a small helper that returns the shown GetHeroPiece. The helper waits until "NameMap1" appears, because the list probably fills in after the screen opens. Asserting before that would be flaky.

The first test pins the listing and the gating. The stage names are "Yellow Turbans" and "Village Raid". NoOpen[1] is active and the click on index 2 fails. Sweeping below level 7 shows the message from GetHeroPiece.cs_0 followed by "7" and sends nothing. After raising PlayerData.Lv to 7, one sweep should send cid 10110001 and spend one "5600099" ticket. The "LbGold" label should match the gold in the canned reply. The "btn_again" button should send a second sweep. I raise the level in place and don't rebuild replies, because the gate looks like a client-side check on PlayerData.Lv.

The second test covers the no-ticket path, which needs different server data. That means a login at level 7, a bag with entry "0" removed so there is no ticket, and a sweep reply with sweep_b_index -1. Play.Replies lets me override those JSON files. Clicking "nobtn" must close Confirm_sweep and send nothing. Clicking "yesbtn" must take exactly two ingots and send one sweep. I wait on the ingot count rather than checking it right away, since the charge probably lands only when the reply comes back.

The equip tests get the same no-ticket case through the refining stone's access tip, "AcessTipsPanel.OnClickSaodang". That way the confirm-and-charge behaviour is covered from both entry points, including sweep-again charging twice.